When a sale is loaded lazily (as a proxy) and its object tree is unproxied, each item's back-reference to its sale gets replaced by an id-only copy instead of pointing at the sale itself. The item-to-sale link should survive the walk so callers get a coherent object graph.

The tree walk hands each child the runtime type of the current object, persistentObject.GetType(), as parentType. The guards that stop a child from walking back to its parent compare the child's GetUnproxiedType() with that parentType. When the root came from Session.Load, its runtime type is the proxy class, so the comparison never matches. The item then walks back into Venda and, near the depth limit, the reference is probably swapped for a placeholder holding only the id. The fix is to pass the mapped type: persistentType in one method and type in the other, both apparently computed there already. Unproxying the parentType at each guard would also work, but passing the mapped type fixes both the collection and single-reference paths at the call sites.

The same mistake exists at four call sites across two methods, so every call needs the same correction. I'll add a test that loads a Venda with one item through Load, unproxies it with maxDepth 1, and asserts that the single item's Venda is the very same instance.